The gaze pointer in the menu scenes sends OnMouseExit when the pointer leaves an object, but looking back at any object afterwards does not register as a fresh acquisition. Enter handling should fire every time the pointer lands on something, not only before the first hit.

Each frame, targetObject is reassigned from the previous frame's hit whenever hit.collider is non-null. When the pointer leaves, OnMouseExit goes out through SendMessage and SendMessageUpwards, but targetObject keeps pointing at the old object. The branch that treats a target as newly acquired from null therefore only runs before the first hit, which the existing comment admits. After one exit, later enters are probably missed, and exit logic may keep acting on a stale reference.

The smallest fix is to set targetObject to null right after the exit messages. The null-based acquire check then works again without a separate "was hovering" flag, and the outdated comment gets trimmed to match. LookSelect and LaserPointer have the same exit block and need the same reset. A test should pin down that hover, exit, and re-hover on the same object delivers a second enter, and that the exit messages go out only once per departure.